On the project record form, the serial production date does not respond to input the way the start and end date fields do. Choosing a date in its picker does not fill the text box, and its reset button does nothing. Users need to set, clear and save this date like the other dates, and it should also show when an existing record is opened for editing.

In the form constructor, event handlers are hooked up for the start and end date controls: dtp_dt_start_cr and dtp_dt_end_cr with their ValueChanged events, and bt_dt_start_cr and bt_dt_end_cr with their Click events. The serial production date has the same set of controls, dtp_serial_production_dt, tb_serial_production_dt and bt_serial_production_dt, but nothing handles their events. Picking a date therefore never reaches the masked text box that the save path probably reads from. The fix that fits the code is to copy the existing pattern. The ValueChanged handler writes the picker value into the text box. The reset handler sets the picker to DateTime.Now and then empties the text box.

The order inside the reset handler matters. Setting the picker first raises ValueChanged, which fills the text box, and the box is only cleared after that. I will hook the two new handlers in the same constructor block as the other date controls. For tests, I want one save test that checks serial_production_dt is stored as 2023-09-15. I also want one load test that checks the seed record shows "15.09.2023" in tb_serial_production_dt, so the seed data needs a real date in place of none.